The Captions_Decoder sources contain redundant casts: values are cast to the type they already have, such as arrays, dictionary values, integer arithmetic and char literals. This adds noise and compiler/analyzer warnings. Remove the redundant casts without changing any behaviour.

In the 608 field-selection code, `captionMode608` gets either `m_captionMode608Field1` or `m_captionMode608Field2`, and each is wrapped in a `(CaptioningMode608[])` cast. That cast only compiles cleanly as a no-op if those fields are already declared as `CaptioningMode608[]`, which is probably the case. I still need to check the declarations, because if either field were typed more loosely, dropping the cast would break the build rather than quietly change behaviour. Array assignment copies only the reference, so the assigned array keeps the same identity either way.

The same cleanup belongs in the other files of the project. `kvpairCurrent.Value` is already a `byte[]`. The shift-and-mask expression for `m_iCurrentServiceNumber` already yields an `int`. The `(char)` casts on char literals in the `Split` calls do nothing. No test checks for casts directly. A clean build with no new warnings, plus the existing decoding runs giving the same output, is enough to confirm nothing changed.